Several spots in the GridRows code create a throwaway local variable only to use it once on the next line. Examples are the slider's date conversion and its fallback, and showing the import error dialog. The ask is to tidy these into direct expressions without changing behaviour, so the code reads more cleanly.

Right now the slider handler converts the slider's Unix time with FromUnixTime, stores the result in a local dateTime, and then calls ToUniversalTime on it. The ArgumentOutOfRangeException fallback does the same thing with DateTime.UtcNow. Both CrcValidationFailedException handlers build an ImportErrorDialog in a local called window and then call Show. None of these locals is used again, so each pair can become one chained expression. That keeps evaluation order and exception behaviour as they are. A throw from FromUnixTime still lands in the same catch, because the whole expression stays inside the try. I'm keeping ToUniversalTime on DateTime.UtcNow even though it's probably redundant, because removing it would be a behaviour question and this pass is only about form.

The related method in Desktop gets the same treatment: it returns the awaited GetCollectorByIDAsync result directly instead of going through a collector local. No tests should need new assertions. Existing coverage of slider out-of-range input and the CRC failure path should still pass unchanged.